The bFriTrans partial class still routes exceptions through VSTLError in several procedures: GenerateBullionStocksVoucher, GenerateServiceTaxVouchers, ApplyServiceTaxLog, GenerateServiceTaxVouchersNew, CreateStaxApplyLogForDirectGLVoucher and GenerateChargesPLVoucherToPLAc. The rest of the CBSProc business layer now wraps errors through LANVOVEXError and inherits from Solroza.Banking.CBS.CBSProc.BusinessCommon. This class should use the same wrapper, so its failures are reported with procedure and module names in the same way as the others, and so it keeps building once the old helper is gone.

In each of these procedures the Catch block throws VSTLError(ex, procName, moduleName). The procedure name is a string literal, and the module is either g_modName or the literal "BusinessCommon". That last one is used in GenerateServiceTaxVouchers. Other business classes are moving their catches to LANVOVEXError with the same three arguments. Several are also moving their base class to Solroza.Banking.CBS.CBSProc.BusinessCommon. So bFriTrans is probably one of the last places still calling the old name, and it would break or drift once VSTLError is retired.

The fix is a straight rename at each call site. The arguments stay as they are: the procedure names, g_modName, and the odd "BusinessCommon" module string in GenerateServiceTaxVouchers. Changing that literal to g_modName is tempting, but it would change what gets reported, and that is a separate question. I could add a VSTLError alias in the base class instead. That would leave two names for one thing, and the other files have already committed to the new one. The Finally blocks, such as the one setting objBullionStocks to Nothing, are left unchanged.

I still need to check the Inherits line of bFriTrans, which lives in another partial file. It should resolve to the CBSProc BusinessCommon that exposes LANVOVEXError. I also want to search the partials for any remaining VSTLError references. A test should force an exception in one of these procedures and assert that the thrown error comes from LANVOVEXError with the expected procedure and module names. That should include the "BusinessCommon" case.